Emptying the temporary system files must not reach outside the temp folder. When the temp folder holds a symbolic link to a directory elsewhere, the cleanup should remove the link but leave the target's files alone. The reported temp size should likewise not count them.

DiskPresenter walks the temp folder both to compute TmpSystemFilesSize and to clean it in EmptyTmpSystemFiles. I expect the walk treats a symlinked directory like any real subdirectory. If so, it sums the files behind the link and deletes them, which would destroy data the user never put in the temp folder. That needs confirming in the enumeration code. The fix I want is to detect a link on each entry, by its reparse-point attribute or link target, before descending. A link is then excluded from the size and deleted as an entry in its own right. Simply skipping links is not enough, because they would be left behind and the temp folder would not end up empty. Links that point at files, and broken links, should probably get the same treatment.

The test creates a 4096-byte file in a directory beside the cookies folder and links to that directory from the temp path with ln -s, so it depends on a Unix-like environment. It pins down three things. The measured size stays at 3072, the same figure the existing label assertion expects, so the target's file is not counted. The outside file still exists after emptying. The temp folder has no entries left, which shows the link itself is gone.